The News and Lore test classes each carry their own copy of the same two helpers. One posts an item to the module's Adm/Post.aspx form, and the other posts the search form to Find.aspx. The copies differ only in the module name, in which page the search is opened from, and in News sending an extra status field. Duplicated form-field lists tend to drift: a fix in one copy gets missed in the other. I want one shared way for OA module tests to post an item and run a search. Each test file should state only what is particular to its module.

Right now the News tests define PostNotice and Find, and the Lore tests define PostItem and Find. The two post helpers are identical except for the path segment, News versus Lore. Each GETs Adm/Post.aspx and posts the form back with subject, kind, order number "999", censor "on", body and the save button. The two Find helpers both scrape Date1 and Date2 from the page they open and send ddl_Kind "*", cbl_Limit$0 "%", the keyword and the search button. News opens Find.aspx itself and also sends an empty ddlStatus. Lore opens Lore.aspx, the module entry, and posts to Find.aspx. The only reason these are separate methods is where they happen to live.

I'll move both into the shared helper class next to the existing Web helpers. OaPost takes the module name and builds App/OA/{module}/Adm/Post.aspx. OaFind takes the module, the page to open the search from, the keyword, and an optional dictionary of extra fields that overwrite or extend the common set. The alternative would be a bool or a module switch for the status field, but that bakes News knowledge into the shared code. A "more" dictionary keeps the helper generic and lets News say ddlStatus = "" at its call site. Passing the "from" page explicitly matters because Lore has no direct entry to Find and the viewstate must come from Lore.aspx. The date scraping should use the existing Value helper rather than each file's inline regex lambda. I need to check that Value matches the same value-before-name attribute order, or the dates come back empty.

Each test file keeps a one-line Find wrapper so the test bodies don't change. The PostNotice and PostItem call sites become OaPost(admin, "News" or "Lore", …). The AddKind helpers stay local, since they differ in arguments and source page. Once the lambdas are gone, I should check whether the Func using and the Regex usage are still needed in each file. Regex still is, for AddKind.

One edge case: for News, the field order in the posted dictionary changes, because ddlStatus now comes after the common fields instead of in the middle. That should be harmless for a form post, but it's worth noting. No new test is needed. The existing tests should pass unchanged: a notice or item is posted ("成功：当前信息发布成功！"), listed, found by keyword, and readable only by its kind's readers. If they still pass, that would be the proof that the shared helpers send the same form as before.